The test comments point to parts of FormMain by numbers such as FormMain.7, FormMain.12 and FormMain.13. Those numbers say nothing about what each part does. The comments should name those parts in a way a reader can understand and find, so the tests stay easy to follow.

The Installation helper and the list tests explain what they copy from the program by pointing at pieces of FormMain. Some of those pointers are numbers. FormMain.7 is given for the table manager made from the embedded type lists. FormMain.13 is given for NewNBT, SaveNBT and TableFromFile. FormMain.12 is given for the code list and Delete function. A reference like FormMain.FillHList already names a method and reads fine, but the numbered ones tell the reader nothing. If those parts of FormMain carry descriptive names, the comments should use them: Clocks for the type-list setup, FileMenu for new/save/open, and ConnectionAndLists for the lists and delete. Before writing these names I still need to confirm what the FormMain parts are actually called.

This only touches comments, so behaviour does not change and no new test is needed. I will search all test files for any remaining "FormMain." followed by a digit, so that the numbered and named forms do not end up mixed.